The coffin scripts are full of redundant casts, like (float)(366), (bool)(true) and upcasts of a Collider to Component. These make simple trigger logic hard to read and review. Clean them up into plain, idiomatic C# without changing runtime behaviour. That includes the coffin lid rotation and key activation in CoffinOpen.

In CoffinOpen, the target field builds its Euler angles from integer literals wrapped in float casts. When OnTriggerEnter fires, it casts the Collider to Component before calling CompareTag, casts coffinLid to Component before reaching transform, and passes SetActive a boolean wrapped in a bool cast. None of these casts does anything. Collider already exposes CompareTag, coffinLid is probably a GameObject or Component with transform available directly, and float literals give the same value. So I can drop the casts and use 366f, 90f and -90f. The doc comment stays accurate, because 366 still wraps to 6 degrees. Keeping the value identical to CoffinLockEXTENDED matters.

I'll apply the same cleanup to the sibling coffin scripts, such as the door swaps, CoffinShootScene and CoffinLockEXTENDED. There, I'll cast GetComponent results straight to the concrete type rather than through Behaviour. A test should confirm the lid rotation equals Quaternion.Euler(366, 90, -90). It should also confirm the key activates only when a Player-tagged collider enters.